The chaser ignores the direction it is told to run in and always pushes along its starting direction. Running should follow the requested direction, and resuming after a pause should carry on in the last direction. Otherwise chasers move the wrong way or stall.

Right now `Run(direction)` ends with `AddForce(_Impulse * _InitialDirection)`, so the argument is dead. The comment above the `Run(_InitialDirection)` call even records that the stored direction is used instead of the argument. The effect shows up in `ResumeRun`, which calls `Run(_LastDirection)`. That call actually pushes along `_InitialDirection`. If that stored value is zero, which the code treats as stopped, the chaser gets no push in the last direction at all. I could set `_InitialDirection` before every call and leave `Run` alone, but that keeps a parameter that lies. Using `direction` in the force is the honest fix, and the comment drops the note about the stored value.

`_InitialDirection` still matters elsewhere. The block that checks `_InitialDirection != Vector2.zero` is what calls `Run` and clamps velocity. So `ResumeRun` should store `_LastDirection` into `_InitialDirection`, so that code does not treat the resumed chaser as stopped. The edge case is a zero `_LastDirection`: it is stored as zero and means stopped, which matches the existing convention.

A test should check two things. First, `Run` with a direction other than the initial one pushes along the given direction. Second, after pause and resume, the velocity follows `_LastDirection`.